Novedad items arrive with a type string such as "agenda" or "inasistenciadiaria", and code elsewhere probably compares against these values as scattered string literals. A typo in one spot quietly breaks matching. The known type values should be defined once on Novedad and used everywhere a novedad type is checked.

Right now Novedad declares no named values for its type strings. Anything that branches on the type probably repeats raw literals like "inasistenciahoradetalle" or "material_docente", and a misspelling in any of them silently falls through the check. I want one source of truth: public const strings on Novedad, one for each known type, namely agenda, material docente, aviso de cobranza, anotación, atraso, daily absence, hourly absence in detail and accumulated, student report and enfermería.

I prefer consts to an enum because the values are compared directly with the raw strings the data carries, and their spelling is inconsistent: some use underscores, others don't. An enum would need mapping code for that. The strings must match the incoming values exactly, so I copy them verbatim and don't normalise them. The callers still need a look so I can replace the literals. A small test should check that each constant equals its expected string, so the values cannot drift later.